Two menu bugs need fixing. Pressing "No" in the quit window restores the main buttons but leaves the game paused, with time scale still at 0. Escape shows the rate window only while the key is held, and letting it go does nothing. Choosing No should fully resume the game, and releasing escape should open the quit window.

Opening the quit window sets the time scale to 0. In `mainmenu`, `Nopressed` calls `OnPlay`, hides `exitwind` and re-enables the buttons, but it never resets `Time.timeScale`, so the game stays frozen. I'll set it back to 1 inside `Nopressed` rather than in `OnPlay`. `OnPlay` is probably called from other places, and I don't want to change how time behaves there without checking. In `Update`, the escape block only checks `Input.GetKey(KeyCode.Escape)`. On the frame the key is released, `GetKey` is already false, so the block is skipped. That release frame is where the quit window should open. I'll widen the check to also accept `Input.GetKeyUp(KeyCode.Escape)` and keep the existing block and its comment in step with that.

The tests need to pin down two things. First, after "click Nopressed" the menu is back to the main state with time running, so I'll compare against the shared `Main` expectation instead of a hand-written string. Second, a single escape press should end with the rate window, the quit window and the sound button showing, only sound on enabled, and time scale 0. The escape test name should change to describe that.